In the reminder view model, the helper that builds and schedules a reminder notification takes a parameter called just `value`. That name doesn't say the number is a count of minutes before the start. I'd like it renamed so its meaning is obvious to anyone reading or calling the method, with no change in behaviour.

BuildAndSendNotification takes a nullable scheduleDate and an int named `value`. It builds a Notification titled "Reminder" whose message interpolates that int as "{Detail.Title} starts in {value} mins", with a random Id and ScheduleDate set from scheduleDate.Value. The message text is the only place that shows `value` is a minute offset. Someone reading a call site or the signature has to open the body to learn that. I'll rename it to minutesBefore. I'm choosing the name rather than adding a comment because the name travels with every use.

This is a private method, and the parameter is passed by position. A rename touches only the signature and the interpolation inside the body, so callers need no edit. The caller probably computes scheduleDate from the same minute count, which is still worth a look for consistency. The existing comment and the past-date guard stay as they are. A test would pin that the message still reads "<title> starts in N mins" for a given N.